Order numbers, "last order" kitchen tickets and return receipts printed from the POS are read without regard to which company and branch the terminal belongs to. When several companies or branches share one database, a terminal can print another branch's order number, send another branch's items to its kitchen printers, or pick up the wrong return serial for an invoice. Every lookup done while printing, whether the current order number, the order number for a given date, the last order's items per printer, the last return serial or the highest invoice, should be limited to the terminal's own company and branch.

Today the printing code in PrintCrystalReport gets the order number with PrintCrystalReportDataAcces.Get_CurrentOrderNumber(StartTime) when SellTimeAndDate is empty, and with Get_OrderNumberOnAspecificDate(SellTimeAndDate) otherwise. Get_ItemOfLastOrderByGroupNumber is called with only the printer's PrinterNameTex. The return invoice is loaded through SelectLastSrl_MasterNo(InvoiceID). None of these calls carries company or branch. The settings read just after them already do: programsettings.GetAllSettings takes PointNumber, r_CompID and r_BranchID. So the settings are branch-aware while the counts and rows they are compared with are not. The check of the count against programSetting(199) can therefore fire on another branch's volume.

The cause is in the data-access signatures, so the fix belongs there. Each of these data-access methods, plus GetMaxInvoice, gets r_CompID and r_BranchID as parameters and adds them to its WHERE clause. I pass in the same r_CompID and r_BranchID values that GetAllSettings already receives, so everything the ticket reads comes from one scope. The other option is to have the data layer read globals itself. I prefer explicit parameters because they match GetAllSettings and keep each query's scope visible where it is called.

The signature change breaks every caller, so each partial-class file of PrintCrystalReport needs the same edit: the return-invoice printers, the split kitchen-ticket loops that run once per printer group, the table-order path that uses GetMaxInvoice, and the shared Get_OrderNo helper. The DataAcces methods also need their queries updated, and I still need to check that the underlying tables carry company and branch columns. For InvoiceID with a return serial, scoping matters if invoice IDs can repeat across branches. That is probably the case and still needs a look. I leave the cap logic around setting 199 as it is, including the case where 0 disables it.

Tests should use two branches in one database, each with orders since StartTime and on a fixed date. The tests should confirm that each count reflects only its own branch. Get_ItemOfLastOrderByGroupNumber should return only the terminal branch's last order for a printer name the two branches share. SelectLastSrl_MasterNo and GetMaxInvoice should never resolve to the other branch's rows.